When the service opens a SQL connection it passes no resource set for the SQL layer's stored-procedure and parameter names. Calls that look those names up cannot resolve them. The service should give the SQL layer its procedure and parameter names when the connection opens. The error-value parameter must resolve whether code spells it ErrValParam or ErrvalParam.

Right now the connection helper calls MantisSqlBase.OpenSqlConnection with the connection string, cache.SqlCommandTimeout, null and the connection ref. The null is probably where the SQL layer expects a ResourceManager that maps logical procedure and parameter names to real database names. With nothing there, lookups have no source. The names probably live as embedded resources in the MantisSQLService assembly. I plan to build one static ResourceManager for "MantisSQLService.StringResources.MantisServiceDB" and load it from typeof(MantisSqlConn).Assembly. I'll hold it in a static readonly field so every connection shares it rather than constructing a new one each time.

The main catch is case. Code asks for both ErrValParam and ErrvalParam, and a .resx cannot hold two keys that differ only in case. So I turn on IgnoreCase on the manager instead of adding duplicate entries. I'll also normalise the constants in the MantisSQLService define files to ErrValParam so the spelling is consistent. IgnoreCase still covers any call sites I miss. That needs System.Reflection and System.Resources usings. A test should open a connection and check that both spellings of the error parameter, and a typical procedure name, resolve to non-null strings. I should also confirm the resource base name matches the embedded resource in the MantisSQLService project.